The camera controller writes its position in a roundabout way. Every time it moves the camera (the glide toward the player, snapping onto the player after spawning, stepping to keep the player in view, and manual panning), it sets X and Y in two separate writes to the transform, each with its own temporary variables. The zoom code also carries needless float casts. This makes a small class hard to read and easy to get wrong when edited. Please tidy it so each move is one clear update. The camera must behave exactly as it does now.

Today each movement path in CameraController follows the same long pattern. It copies the position into a Vector3, overwrites x, and assigns it back. Then it reads the position again into a second Vector3, overwrites y, and assigns that back. This happens in the glide branch of the update, in _SpawningComplete, and in _MoveCamera, while each axis branch of _CenterCameraOnPlayer writes only its own axis. Each write gets its own pair of locals, such as fNewX and vNewPosX, or fPlayerY and vPosY. The glide also declares `Vector2 v = default(Vector2)` and only then assigns the lerp result. The zoom toggle and the wide-screen check in startup assign `(float)60` and similar values, even though an integer literal converts to float on its own.

Nothing is actually broken. The cost is readability, plus one wasted transform write in each path that sets both axes. The second write only re-reads what the first wrote, so merging the two is safe. In every merged path, x and y come from values that don't depend on the intermediate write: the lerp result v, the player's position, or the message displacements. The z component is carried through from the current position in both the old and new forms, so it stays the same.

My approach is to read the position once into a single Vector3, set or add to x and y, and assign it back once. In _MoveCamera I'll keep going through goMainCamera.transform rather than switching to transform, because I'm not certain they refer to the same object and the point is to change nothing about behaviour. In _CenterCameraOnPlayer the X and Y steps sit under separate threshold checks, so I'll keep them as two independent blocks. Each block reads the position itself and uses `+=` for its step, so a Y step still applies on top of an X step made in the same call. I'll leave the sign expression `nDeltaX / Mathf.Abs(nDeltaX)` alone. It is only reached when the absolute delta is above a non-negative threshold, so it never divides by zero, and the existing comment already says so.

The glide's end condition needs care. It compares the camera's Vector2 position to vPlayerPos with Vector2's == operator, which treats positions within about 1e-5 as equal, so it succeeds once the lerp factor is at or very near 1. After the merge, x and y are still copied straight from v, so the comparison sees the same values as before. Swapping the explicit `(Vector2)` cast for the implicit Vector3-to-Vector2 conversion does the same thing. In the zoom cycle, fSize is still compared against 40, 60 and 80, and integer assignments give the same exact floats, so the 40→60→80→40 cycle still matches.

No other file needs to change. The public handler signatures and their message types stay as they are, so whatever sends these messages is unaffected.

A test should pin down the following. After _SpawningComplete, the camera's x and y equal the player's and z is unchanged. _MoveCamera shifts x and y by exactly nDisplacementX and nDisplacementY and leaves z alone. _CenterCameraOnPlayer moves by two grid units in X and one in Y toward the player only when the thresholds are exceeded. The glide lands on the player, to within Vector2's equality tolerance, and then stops. The zoom toggle keeps cycling through the three sizes.